On the BI ticket page of the config tree, picking a Vwap robot template from the add button's menu on the robot shortcuts list does not reliably add a Vwap shortcut for the BI ticket. Afterwards, the BI order shortcuts should contain that node with its Id and its Vwap strategy intact. The chosen robot shortcut must work on the BI ticket, not come back as some other order type.

The config tree hosts an FrmConfigBiTicket panel, and that panel holds lstRobotShortcuts. When a template menu item is picked, OnRobotShortcutItemClick runs with the item's Tag set to a QuickOrderPrefs node. The result is stored in Config.User.BiRobotShortcuts and read back through Config.User.BiOrderShortcutNodes. What I need to pin down is that a Vwap node survives this round trip with both its Id and its UiStrategy. The existing tests in this class drive the panels through TheProgram.OnUi. They also restore user config afterwards, for example BiFilterExecutors, so I follow the same pattern.

The test logs in and opens FrmConfigTree.Instance with the main user context. It switches to ConfigItems.BiTicket and finds the panel as the parent of lstRobotShortcuts. Then it invokes the private click handler through reflection, passing a ToolStripMenuItem whose Tag is the first Vwap node in ChildrenRecursive. That simulates a template pick without opening the dropdown itself. Finally it asserts that BiOrderShortcutNodes contains a node with that Id and strategy. The tree is closed and the saved BiRobotShortcuts string is restored in a finally block, so other tests are unaffected. Reflection is brittle, but it avoids depending on how the menu is built. The test assumes the user prefs contain at least one Vwap node, which still needs checking.